DownloadAsync in the Baixador installer form stores its DownloadProgressChanged handler in a local variable that nothing appears to use. This suggests the handler is later detached when it is not, which misleads readers. Remove the dead variable without changing download or progress behaviour.

DownloadAsync declares a local `update` of type DownloadProgressChangedEventHandler, initialised to null. It then subscribes the anonymous progress delegate with `+= update = delegate(...)`. The chained assignment suggests the handler is kept so it can be unsubscribed later. I need to confirm that nothing else in the method reads `update`. If something did, dropping the declaration would break the build. The WebClient is created in a `using` block and disposed at its end, so the handler goes away with the client. Keeping a reference for `-=` adds nothing. I would rather delete the variable than add an explicit unsubscribe, because that unsubscribe would only repeat what disposal already covers.

The fix is to subscribe the anonymous delegate directly and drop the declaration. The handler body stays as it is, including the clamp that guards ProgressBar.Value. The User-Agent header, the shared `client` field and the cancel path are also unchanged. No test needs a new assertion. The existing check is enough: progress still updates during a download, and Cancel still reaches the active client.